The results-limit box only makes sense with a number. Users want to type the word for "no limit" (무한) and get a cap of 1000. Any other non-numeric text should give a limit of 0, so the run finishes cleanly with no leads and Start can be pressed again.

Today the limit is treated as a number end to end. Even the test helper `StartRun(int category, int limit)` can only feed integers into the box, so text input is never exercised. The run path probably parses the box as a plain integer. I need to check whether a word there currently throws or leaves the form stuck. I want one conversion point that maps the "unlimited" word to 1000 and anything unparseable to 0, and stores the result in `Session.TargetLimit`. A special sentinel value spread across the scraper would be harder to follow. I also want to move the `LimitResults.Text` assignment out of `LoadOtherSetting` into the constructor. Reloading other settings then probably won't overwrite what the user typed, though I should confirm where `LoadOtherSetting` is called.

The helper needs to take `object limit` so a string can be passed. The test runs both cases in one form. For the word it expects `TargetLimit` to be 1000, and for "abc" it expects 0. Each pass waits until the completed message is logged and `BtnProses` is enabled again. At the end `Result.Datas` must be empty.